When an item is added to a scrolled GUIGroup, it shows up in the wrong place. It also keeps the wrong draw layer until something else refreshes the group. Items added by screen position land off by the scroll amount. Newly added children should appear right away at the correct scrolled position and layer, matching the existing children.

Right now each Add overload calls InitProfile on the item and wraps it in a new GUIGroupItem with an offset, and that is all. The item's rects and draw layer are not brought in line with the group's current scroll and drawLayer. It probably only gets corrected later, when the group next scrolls or changes layer. There is a second problem in the overload that keeps an item's screen position. It derives the offset as item screen position minus group screen position. That ignores the scroll, so once the group positions the item with scroll applied, it moves by the scroll amount.

I'll add scroll.x and scroll.y into the derived offset so the item stays where it was on screen. In the two offset-taking overloads, right after the add, I'll call UpdateRects(scroll) and UpdateDrawLayer(drawLayer) on the new entry. I'm doing it at add time rather than marking the group dirty, because other children seem to be refreshed through the same calls. I still need to confirm that UpdateRects subtracts scroll rather than adding it, since that decides the sign in the offset. A test should scroll a group, add an item by screen position, and check that its ScreenRect and draw layer match right away.